Menu code uses several loosely named option states (Highlight, Disable, Enabled, Visible, Clicked, Ordered). Their names mix verb and adjective forms, and some overlap in meaning, which makes callers hard to read and easy to get wrong. Option states should come from one small, consistently named set that every menu uses the same way.

Right now the title menu sets quick play to OptionStatus.Highlight and the achievements entry to OptionStatus.Disable. Elsewhere, code uses Enabled, Visible, Clicked and Ordered for what are really the same few ideas. The order list marks a mounted order as Ordered, which is in effect a disabled entry. Enter presses mark options as Clicked in some menus and Enabled in another, and both mean "selected". The profile screen sets its first option Visible, but what it wants is the highlighted starting frame. I'm collapsing these into past-participle names: Highlighted, Disabled, Selected. Keeping aliases for the old names would let the drift continue.

This breaks every caller of the enum, so the other menus and the order-mounting code need updating too. I'll also tidy related names like ComponentID.None and ProfileID.One while I'm in there, and drop a using that is no longer needed. The quick-play comment about starting on the highlight frame still holds. Tests should check that quick play starts Highlighted with its highlight rectangle, that achievements starts Disabled, and that Enter leaves the highlighted option Selected.